When a session ends and auto-restart is meant to bring it back, the client does not reconnect. It falls back to the profile picker, or switches to another open session. An auto-restarting session should connect again with its own profile, just as if the user had picked it in the host list.

DisconnectSession already accepts a HostProfile hp, but for the active session it ignores it. After ReleaseSession, DestroySession and the adapter refresh, it either calls StartHostProfileActivity when CountSessions is below one or switches to the first remaining session. So an auto-restart caller that passes its profile loses the session and never reconnects. The fix belongs in that same branch. When hp is non-null, I assign connectTask = ConnectToProfile(hp) in place of opening the picker or switching. This reuses the path a pick from the host list probably takes, so I don't duplicate any connect logic. Only a null hp keeps the old picker-or-switch choice.

Background sessions, meaning any index other than -1, keep their current behaviour. I also update the doc comment to mention the reconnect case. A test should check three things for the active session: with a profile, ConnectToProfile runs and the picker does not open; with no profile and no sessions left, the picker opens; with no profile and sessions remaining, it switches to the first one.